App startup does the same work twice. The trial is read again right after the licence is read, and the watchdog policy is pushed in a separate background step even though the shell services' broker probe is probably meant to hand it over already. I want each of these to happen once, through one path, so startup is simpler and nothing races or repeats.

Right now startup calls `license.Initialize()` and then `trial.Initialize()` before building `MainViewModel`. After the licence revalidation kicks off, it also runs a separate "watchdog policy" step that calls `WatchdogPolicySync.SyncInBackground()`, and only then starts shell services. Since no other file is touched, I am relying on two things I should confirm. First, `LicenseService.Initialize` probably already brings the trial up, so the second call just repeats work. Second, the broker probe inside `StartShellServices` probably already gives the watchdog policy to a service it can reach. If either is false, removing the call drops behaviour, so I need to look before I cut.

Once that checks out, I drop `trial.Initialize()` but keep resolving `trial`, since the local is probably used further down. I also remove the watchdog step, reword both comments to say where that work now happens, and remove the now-unused `System.Windows.Threading` import. One edge case: when the broker is unreachable, no policy gets pushed. That looks acceptable, because there is no service to receive it. Tests should pin that trial status is ready before the first page reads `CurrentStatus`, and that the policy reaches a reachable service exactly once.